Several test base classes (the fragment sell tests, the enhance and limit break tests, the character tests and the list tests) each rebuild the same thumbnail prefab contents and patch code-added thumbnail lists in their own constructors. The copies have drifted apart and can overwrite each other's hooks. The thumbnail and list setup should come from one shared place, so every fixture sees the same prefabs and each base class describes only its own screens.

Today each fixture constructor does the same work in its own way. It assigns `EngineLoop.Added`, in every fixture but `ListsTest`, to null out `m_assetSortMenu`, `m_assetSortFilterButton` and `m_assetCycleButton` on any `ThumbnailListBase`. It adds `ElementSelect`, `ElementLock`, `ElementNew` and `ElementDisable` children to thumbnail prefabs, and only some fixtures also add `ElementAlert`. It gives the select element a "Text Number" `TextMeshProUGUI` through `m_textNumber`. For weapons it fills the background's `m_assetSprites` with six sprites. `FragsellTest` does this through `ThumbnailContent` and the `FragmentsThumbnail_L.prefab` hook. `EnhanceTest` also registers the exp gauge and the afterStatus layout. Because `Added` is a single assigned delegate, and the Factory cache prefabs are static and shared between fixtures, whichever constructor runs last wins. The number text can also end up added twice, which is why `ListsTest` had to guard against an existing `m_textNumber`.

I want to delete all of these copies and keep only each fixture's scene-specific work. This includes `EnhanceTest`'s gauge and status hooks, which probably belong with the other shared prefab content, though that still needs a look. The shared setup has to be idempotent on the cached prefabs, include `ElementAlert` everywhere, and handle the weapon background. `ListsTest` used to build a full sort menu. From now on its code-added lists carry no sort menu, like everyone else's, so `OpenMenu` and `Toggles` go, and the sort menu tests that used them need moving or a rewrite. Tests should pin down that thumbnails in fragment, enhance, character and list scenes all show their elements and select numbers no matter which fixture ran first.